Callers of the close-account cumulative posting routine in the FD interest class must pass the TDS-entry flag even when it doesn't apply. Its sibling posting routine and other helpers are getting defaults in the same cleanup. This one should match them, so callers can leave out the TDS flag and get "no TDS entry" by default.

PostForCummPartyApplyForCloseAc takes pAcNo, pCurAmt and pBrCode, then requires pIsTDSEntry as a Short. Every parameter after that is already Optional: non-cum, last-interest, over-interest amount, tax, ECS, and the close account and deposit numbers. So a caller cannot drop the TDS flag while using the defaults that follow it. PostForCummPartyApplyNew has the same shape and is being relaxed in the same pass, as are FindRate and Maturity. Leaving this one strict would be inconsistent and would probably break any call site written to the looser form.

The smallest fix is to make pIsTDSEntry Optional with a default of 0. In VB an Optional parameter can't come before a required one, and it is already followed only by optionals, so nothing else in the signature has to move. Default 0 should mean "not a TDS entry", but I still need to confirm how the body tests pIsTDSEntry. Existing positional calls keep their meaning. A test should call the routine without the flag and check it behaves exactly like passing 0.